A form test reaches through reflection into the form's private "item" field and its "_odbcReader" to check that the old reader is closed when Execute runs again. That ties the test to internals. It should check only the behaviour the form shows.

The test clicks button5 (Execute), checks that textBox2 shows "Blue widget", steps with button3 to "Red gadget", then executes again. Before stepping, it uses GetField("item", Private) and a dynamic lookup of _odbcReader to keep a reader handle. After the second Execute it asserts reader.IsClosed. Those private names are not part of any contract. A rename or a different way of holding the reader would break the test, or fail it at runtime through the dynamic binding, even when the form still behaves correctly.

I'll drop the reflection, the captured reader, its comment and the IsClosed assertion. I'll keep the click sequence, so the test still proves that a second Execute succeeds with no errors and that the later update ("Green widget", "Update Complete!") works. Whether the old reader gets closed is then only covered indirectly, by that later flow not failing. If it needs a direct check, it belongs in a test of the data class, not the form.